When a player logs in, the client asks the game server for the player info and the guide progress as soon as the basic-info reply arrives. At startup the init jobs may still be loading the config tables at that moment. The city, items and heroes that follow the player info all need those tables, so they cannot be handled properly. The client should wait to request the player info and guide progress until local resources have finished loading, then send them. Logins made after loading has finished should behave exactly as they do now.

Today WCGGSSubDealer_001_001_ReqBasicInfo sends GC2GS_001_002_GetMyUserInfo and GC2GS_001_011_GetGuideInfo on the dealer as soon as the basic info comes back. Nothing checks CLRefDataModule. If the tables are still loading, the player info and the city, items and heroes pushed after it arrive before the client can read them. I want the dealer to check CLRefDataModule.Inited. When it is false, the dealer hands both requests to WCGGSClientListener.CacheMes and returns. When it is true, the dealer sends both requests immediately, as it does now. The end of the init jobs, probably WCGGSClientListener.onLocalResLoadOver, then sends the kept requests in order. I still need to confirm that this path flushes the cache. Holding the requests until loading ends is better than making each later dealer tolerate missing tables, because one gate covers every table-dependent push that follows.

This has a knock-on effect on the tests. Every fixture that logs in against GameServerHost now has to have ref data loaded first. Otherwise the login would cache the two requests and never receive player info. So the protocol round-trip, chat, guild and guild window fixtures need to call EngineHost.Boot and CLRefDataModule.LoadRefData with an Init callback in their constructors. The one guild test that already did this itself no longer needs to.

The new test should pin the deferral down end to end. It forces _m_Inited to false through reflection and clears CityBuildModel. Then it logs in an account whose gold is 8642 and waits for reloginKey. It sends a later request and waits for its error reply, "错误结果：1". At that point the gold must still not equal 8642, which shows that no player info arrived ahead of that reply. Next, the test restores Init in a finally block so that other tests are not left unloaded. It calls onLocalResLoadOver and expects both the gold and a castle building to show up.